Stiffener results for yielding and for bottom slamming force each span's identifier into a plain integer. Span identifiers should now flow into those results unchanged, so the reported SpanId always matches the span it came from.

Right now, when I build the yielding result and the sea-impact (bottom slamming) result, I copy prStiffenerSpan.SpanId into the result's SpanId with an explicit (int) cast. The source and target types are being brought into line elsewhere, probably by changing the type of SpanId on the span and on the result classes. Once that happens, the cast either stops compiling or quietly narrows or reshapes the value. The simplest fix is to assign the value directly and let both sides share one type. I don't want to keep a conversion at each call site, because every new result type would then need its own cast and could drift.

Other places that read SpanId, such as report output, sorting or lookups keyed on it, probably also need checking so they accept the shared type. A test should check that a span with a known identifier produces yielding and slamming results whose SpanId equals the span's, with no truncation or change of form.